General freight pricing is incomplete. It cannot yet say when a price came from the reciprocal (return-direction) charge zone. It cannot build the consignment's revenue lines. It cannot decide whether a consignment or line is charged by cubic or dead weight. It cannot price a commodity line from the price card with its breaks and minimums. Pallets on lines the product charges leave unpriced go uncharged. Consignments need to price completely, with the working written to each line's calculation notes, so that staff can see how a freight charge was reached and revenue is recorded by depot and date.

This partial class of general freight pricing currently lacks several steps that the rest of the pricing flow probably expects. These are the reciprocal-zone note, the revenue split, the weight-type decision, the charge quantity, the price-card search, the commodity price itself and the pallet pass. I am adding them as private members of clsTransportPricing_GeneralFreight. Their signatures follow what the callers probably pass, so some parameters go unused for now. That applies to typSearch and bConsignmentLevel on the reciprocal message, typCommodity and typPricingCode on the charge quantity, and eOverallMethod and typMainPricingCode on the break search. I would rather keep those shapes than touch every call site.

The reciprocal note only writes when the pricing code reports UsingReciprocalDeliveryZones. It appends the zone code and description to the line's CalcDescription and trims the end in case the description is blank. For revenue, each pricing code's lines are summed into one entry. With no dictionary, the consignment SubTotal is used instead, and extra charges become their own entry. Every entry carries the pickup depot and the date from clsTransportPricingCommon.GetConsignmentPricingDate, so the date matches what the fuel levy uses. Zero amounts are skipped, so a consignment with no extra charges does not get an empty revenue row.

The weight-type decision covers every line when iLine is -1, or one line otherwise. It compares the cubic at that line's conversion unit, from GetCubicConversionUnit, with the dead weight. Cubic wins only when it is strictly greater, so a tie charges by dead weight. The charge quantity is the item count when it is positive, and the pallet count otherwise. The break search sets SearchQuantity and returns Succeeded only when SearchPricingValues finds a price. Everything else, including an exception, comes back as Error, so callers have one failure path.

The commodity price uses GetCumulativePrice when the card has more than one quantity break. Otherwise it is quantity times rate plus the fixed amount. The minimum applies only when the price is strictly below MinimumValue, and bUseMinQty reports that. The working goes into the line notes, prefixed with the pricing code's description when it is an add-on code, so staff can tell add-on charges from the main one. On an exception, sErrorMessage takes the message and the price is returned as it stood when the exception was thrown.

The pallet pass walks the lines, skipping any with no pallets and any whose commodity detail already has a non-zero LineTotal. It builds a search from the pricing code and prices the pallet count through the same break search and commodity price, labelled "Pallets". It then records a commodity detail flagged ChargedAsPallet, sets the line total, marks the line PricedOK and adds the amount to _typCalc.TotalPalletCharges. A line whose search fails is left alone rather than zeroed. One thing still needs a look: AssignToPricingSearch is called here without a date, while the fuel levy passes the pricing date, so I should confirm the default date is right.

Tests should pin down the following. A cubic-equals-dead tie returns dead weight. A price exactly at the minimum does not set bUseMinQty. Cards with a single break take the simple formula and cards with several take the cumulative one. Zero revenue amounts are dropped, and the SubTotal fallback applies when no dictionary is given. In the pallet pass, lines with an existing non-zero commodity total are skipped, lines with zero pallets are skipped, and TotalPalletCharges accumulates across lines. The reciprocal note appears only when reciprocal zones were used.